Analytics events that the service rejects with too many requests are meant to be kept and sent later. If the game quits before they go out, they are lost. On the next launch the queued events, with their parameters and user details, and the single rate-limit marker should still be sent, so no analytics data goes missing.

AnalyticsManager holds rejected events in a private static EventStack. The stack has a list of CustomEvent, an unsaved flag and a tooManyRequests flag. Each CustomEvent has an eventName auto-property, userid, gender, birthyear and a list of CustomParameter, and each parameter has a name, value and type. The stack is probably written to OPrefs with Unity's serializer. That serializer only picks up public fields or fields marked [SerializeField], and every field here is private, so what gets saved is probably empty. That would explain why nothing survives a restart. The fix is to mark each of these fields [SerializeField]. The eventName auto-property, which has a private setter, needs [field: SerializeField] so its backing field is stored. I prefer this to making the fields public or writing a custom format, because the classes stay encapsulated and the existing save path stays as it is.

The test sends 100 "fill" events and then a "rejected" event carrying user data and an int "week" parameter. After a Host.Reset, it clears the static eventStack by reflection and creates a new AnalyticsManager. It then checks that "rejected" is sent first, followed by one "analyticsTooManyRequests". It also checks that week comes back as 2, not as a string, and that the user's gender is restored as Male. Persisting the tooManyRequests flag matters so that only one marker goes out.